The display context class and the code around it are hard to read and easy to get wrong. Several names are misspelled (EvenInit, SetDisplayAudiomMuteOn/Off, the sDegreen parameter, GetDisplaySuppost on the display service). The rotate-timer constants have names that do not say what they hold. The DDC/CI writes for audio mute and the resolution notifier pass bare numbers whose meaning is not obvious. I want clear, correctly spelled names and self-describing values, with no change in what the monitor receives, so that later work on these features is less error-prone.

The display context sets things up through a method called EvenInit, which is really the event and timer wiring. The rotate monitor drives AutomaticTimer from a constant named MaxMillisecondsTimeout, yet that constant is a 4000 ms polling interval, not a timeout. The logger prefix sits in a constant called AppendText, though it names the timer ("timer_Rotate"). Neither name says what it is for, and a reader has to trace usages to find out.

The DDC/CI calls carry magic numbers. For opcode 0xE9 the code writes 2 to switch the resolution notifier on and 0 to switch it off. On read it treats a return value of 2 as on. Audio mute on 0x8D writes 1 for mute and 2 for unmute, which is the reverse of what most readers would guess. I will replace these with named values: ResolutionNotifier_E.ResolutionNotifier__On/Off for 0xE9, which needs a using for CSDDCHelperAPILib.VCPCodeCmd, and CGMenuUICmdVal.Mute_On/Mute_Off for mute. The catch is that the wire values must not move. Before relying on them I need to confirm that the enum members really are 2 and 0 and that the mute constants are 1 and 2 and usable as ints. A mistake here would silently flip a monitor setting. I prefer the existing library constants to new local ones, because defining my own would create a second source of truth for the same protocol values.

Some cleanups are purely cosmetic and keep the same behaviour. SetDisplayAudiomMuteOn/Off become SetDisplayAudioMuteOn/Off. The rotate parameter sDegreen becomes sDegree. The power-schedule check no longer builds a DateTime local and calls ToString on a string; it compares DateTime.Now.ToShortTimeString() directly. The retvalue log drops a redundant ToString. Each of these keeps the same comparisons and calls.

The renames spread to other files. DisplaysService calls the mute methods, so it has to follow. While I am there I will fix its own misspelling, GetDisplaySuppost, and update the controller action and both hubs that push "receiveSupportData". The IDisplayService interface probably declares that method too and needs the same rename. The isDo dictionary in DisplaysService becomes dicSetRunning, and FrequentSet's NewValue parameter becomes sValueName, since it is a key, not a value. The Display entity can shorten its fully qualified type names to DisplaySupport and DisplayConfig, and the hub's unused msg variable can go.

One edge case needs a close look. The hub invokes service methods by reflection, using param.MethodID sent from the client. Renaming a public method on the service could break any front-end code that sends the old name. I need to search the client scripts for GetDisplaySuppost before calling this done. The REST action is still called DisplaySupport, so that route does not change. DisplaysContext methods are reached only through the service as far as I know, but that also deserves a quick search.

For tests, the important thing to fix in place is the values written for each action. Muting should send 1 on 0x8D and unmuting 2. Enabling the resolution notifier should send 2 on 0xE9 and disabling it 0. Reading back 2 should report the notifier as on. The rotate timer should still start with a 4000 ms interval. A build across the solution will catch any missed renamed call site, except the reflection ones, which need a hub-level check that the old method names are not being sent.